The fourth SnowForest tutorial level chains several lessons once its dialog is confirmed: enter the inventory, buy five mana potions with the starting coins, equip and drink two, break an artifact with a spell, then buy and use a Dog Biscuit and place it as a bomb. None of this is covered by an automated test, so a broken step or a lesson that stops advancing would go unnoticed. I want a test that plays these lessons in order and checks each prompt and its outcome, including that only the middle bomb spot can be chosen.

The test class already walks the earlier tutorial levels through a Session. It uses helpers like ToLevel, Popup and Until, and the level-3 test checks its robe lesson this way. Nothing drives level 4, and the scene builder currently returns early for SnowForest once LevelIdx passes 2. So the level-4 tutorial objects also need building: the inventory button opener, the three BombLoc spots, the trigger near the middle one, the loot tables, and the two breakable artifacts. The test depends on that scene work.

Buying through the market can put a shipping step in front of the purchase. I'll add a small Buy helper rather than repeat that in every purchase. It clicks the row's ButtonBuy. If Shipping/ButtonBuy appears, it pays that and clicks the row's buy button again. Keeping it separate keeps the test readable, and the same helper serves both the potions and the biscuit.

The test gives 1000 XP and 10 gems, enters level 4 and turns on GodMode. While the lessons hold the spells, the waves would otherwise reach the castle and end the run. It first checks the inventory prompt and the 500 starting coins. Then it checks a gating edge case: buying a Dog Biscuit during the mana lesson must leave its count at zero, looked up by the item's GUID. The mana purchases loop up to five times but stop as soon as the prompt changes. That way the test doesn't overbuy if the lesson advances early. Equipping into ItemSlot0 and closing the menu should bring up "Use 2 mana potions". The two uses are spaced by a long wait, probably to get past the item's cooldown.

For the artifact, I tap ArtifactGem and draw a horizontal stroke to cast. Then I assert that its Destructable shows the damage model, which is firmer evidence than the prompt text. The lesson then returns to the inventory prompt, but not instantly. I use Until with a bound there instead of a fixed wait. The biscuit is bought, equipped and used. The test then pins "Select the bomb location", BombLocSelectionMode being on, BombLoc0 inactive and BombLoc1 active. That shows the choice is narrowed to the middle spot.

I'm deliberately leaving out the rune artifact, the enemy-triggered bomb tap and the teleport lesson. They depend on wave timing and would make the test slow and flaky. The test name and comment state what is covered: market, artifact and bomb lessons in a row. The market rows are identified by their index-prefixed names. If the catalogue order changes, those strings will need a look.